When a scene loads and its mapped name is the same as its original name, every action registered for that scene runs twice. Actions should run once in that case. Mapped-then-original ordering should stay as it is when the names differ.

SceneLoaded first looks up m_sceneLoadActions by command.m_scene and runs each action in that list. It then does a second lookup by command.m_originalSceneName and runs that list too. When no remapping happened, both keys are the same string, so the same list runs twice. The doc comment even states this behaviour. Any action that isn't idempotent, such as spawning objects or subscribing to events, gets doubled.

The smallest fix is to guard the second block so it runs only when m_originalSceneName differs from m_scene. I'll also update the summary to say actions run once when the names match. I'm not merging both lists into a set, because that would change behaviour when the names differ and the same action is registered under both keys, which is probably intended. The comparison uses string equality, so a difference only in case still counts as distinct names. A test should register a counting action under one scene name, fire the command with equal names, and expect exactly one call. It should also check that with different names both lists run, mapped first.